When the middleware disconnects, the device parts are not disposed correctly. A disposable scanner that is separate from the common part is never disposed. A scanner that is also the common part gets disposed twice. Each part should be disposed exactly once on disconnect.

In the disconnect path, the code checks whether MiddlewareDevice.ScannerDevice is IDisposable, but the object it casts and disposes is DeviceCommon. The old comment admits this. The next assignment sets DeviceCommon to null, and its setter also disposes DeviceCommon when DeviceCommon is IDisposable. So when the scanner and the common part are the same object, Dispose runs twice. When they are different objects, the scanner is never disposed. If DeviceCommon is not IDisposable, the cast throws.

I will dispose ScannerDevice itself, and only when it is not the same reference as DeviceCommon. The shared case is then left to the null assignment, which probably disposes it once through the setter. I'd rather not touch that setter, since other paths likely rely on it. A test should run both a separate scanner and a shared one through open and disconnect, and assert that each has exactly one disposal.